The generated item writer fills in only a few fields per item. EAGrundareal is fed from a single source, and KravBruttoHa, MEArealAnsoegtFS, KravObligEndeligt and ObligAltIndberet are not written at all. Downstream consumers need all five fields in the output. Each should draw on the same kinds of sources as the neighbouring fields, and a constant should apply when neither source supplies a value.

Today WriteItem0n1698 writes KystvandOpland and KravKystvandPct from two child readers each. EAGrundareal gets only FnReadChildItemsEAGrundareal1722, and the other four fields are absent from the output. The second EAGrundareal reader, FnReadChildItemsEAGrundareal1726, already exists. It currently fans out over the item's Guid/ID children to reach "Value" nodes. That walk is wrong for this shape: the Value sits directly on the item. So I am simplifying FnRefReadChildItemsItem0n1728 to yield the item itself once. The parent chain then becomes item, Value, field, and there is one match per Value on the item itself instead of one per Value under every Guid/ID.

I want each field to follow one pattern: the direct child reader, the Value-based "Null" reader, and then a constant as the last argument. That gives every field a defined value. I could have bolted extra logic into WriteField, but staying in the generated shape keeps the mapping readable. Each of KravBruttoHa, MEArealAnsoegtFS, KravObligEndeligt and ObligAltIndberet needs its own pair of readers and a constant function. They probably follow the same numbering as the EAGrundareal ones, and I still need to confirm they exist and compile. Tests should cover three cases for each field: an item with only the direct child, an item with only Value/Null, and an item with neither, which should produce the constant. They should also show that EAGrundareal no longer repeats across multiple Guid/ID entries.